The Express client still lives under the old product namespace, Dorleren.Seldelia, and the networking code under Networking.Seldelia. The product is being renamed to Omt, and the code should follow. The map-update tile's view model, along with the rest of the Express UI, should sit in and refer to the Dorleren.Omt and Networking.Omt namespaces. Any text built from namespace segments, such as notification source identifiers, should read under the new name too. Behaviour must not change: the tile should check for map updates and report server errors exactly as it does today.

The map-update tile view model sits in Dorleren.Seldelia.Express.UI.DeviceDashboard. It imports a long run of Dorleren.Seldelia.* namespaces: Device.DataTypes, Device.IO.DotNet, the Express models, properties, repositories, UI adapters, converters, marine management and map management, navigation, notification, updates, and the Service update/map/Gemini namespaces. It also imports Networking.Seldelia and Networking.Seldelia.Dto.Gemini. When the update check fails, it builds an error notification. The notification's source key comes from an interpolated string of nameof segments: Dorleren, Seldelia, Express, UI, DeviceDashboard, DashboardNotifications.

The namespaces this file depends on are moving from Seldelia to Omt. The DeviceManagement tab, the Hunting view model and the application setup file that imports nearly everything are all being retargeted. If this file keeps the old names, its using directives will not resolve and the project will not build. The file's own namespace needs to move as well so that it matches its siblings and the types it declares are found by the renamed consumers.

The rename is mechanical. I replace the Seldelia segment with Omt in every Dorleren.* and Networking.* using directive and in the namespace declaration. Third-party imports stay as they are: Autofac, GalaSoft.MvvmLight, Newtonsoft.Json, NLog. So does the bare DeviceManagement import. A global-using file or namespace aliases could hide the old name, but that would leave two names for the same code. The intent is for the old name to disappear.

The notification source string is the subtle part. It uses nameof(Seldelia), which compiles only while Seldelia resolves as a namespace segment in scope. Once the namespace becomes Dorleren.Omt, that reference must become nameof(Omt) or the build breaks. Keeping the nameof form means the key keeps tracking the namespace rather than a hand-typed literal. The generated key changes from "Dorleren.Seldelia.Express.UI.DeviceDashboard.DashboardNotifications" to the Omt equivalent. Anything that matches or filters notifications on that exact text must change in step, probably the dashboard's notification region. I need to check that. The Hunting view model has a hard-coded const string, SoundsNotifications, of the same form, which suggests string keys like this are matched elsewhere.

Outside this file, every project that references these namespaces needs the same treatment. I also need to look at XAML clr-namespace mappings, serialized type names, NLog logger names in config, Autofac registrations by name, and resource lookups that embed the namespace. Those don't fail at compile time and can quietly break at runtime.

For tests, the main thing is that the solution builds with no leftover Seldelia references. Beyond that, a test should drive a failed update check and assert that the notification raised has the source identifier under the Omt namespace. It should also confirm that the dashboard's notification area still picks up that notification. That way a mismatch between the producer's key and the consumer's filter shows up immediately.